Typing order lines straight into the new row of the order form's grid doesn't work as a user would expect. Keystrokes sent to the grid don't reach the cell being edited. Enter should move from the article column to the quantity column, and then commit the line and open a fresh new row. The line should be stored with the article upper-cased, and no error messages should appear.

The helper in the Usuario module that finds where a simulated key should land starts at the modal form, or the active form, or the last visible form. It then walks down only through ContainerControl.ActiveControl. A grid such as C1TrueDBGrid is not a ContainerControl. While a cell is in edit mode the focus sits in a child editing box that the grid hosts, so the walk stops at the grid itself. Keys typed in a test then go to the grid rather than to the editor. I want the descent to keep going. When a control is not a container, or has no ActiveControl, it should take the first child whose ContainsFocus is true, and stop only when no child holds focus. This stays generic and avoids special-casing the grid type, so other composite controls with inner editors probably benefit too.

The new F12 test should pin down the whole flow. It types "perno" into the new row and checks that Enter moves Col to 1. It types 5 and Enter, then checks the grid is at row 1, column 0 with AddNewMode at AddNewCurrent. The PedidoLineas table should hold exactly one row with Articulo PERNO and Cantidad 5, the split should show 2 rows, and Dialogos.Mensajes should be empty. I still need to check that the descent cannot loop or overshoot into a non-editable child when focus is elsewhere.